The toolbar click handlers on the main form are named inconsistently. They are ToolStripSaveASButton_Click and ToolStripopenButton_Click, while the buttons they serve are ToolStripSaveAsButton and ToolStripOpenButton. Rename the handlers so their casing matches the buttons. This keeps the public methods predictable for tests and for anyone wiring up events.

The Save As button is ToolStripSaveAsButton and the Open button is ToolStripOpenButton. Their Click events are wired to handlers spelled ToolStripSaveASButton_Click and ToolStripopenButton_Click, and both handlers are public. The behaviour is correct: one calls saveAsDocument(false) and the other calls openDocument(). The only problem is the casing. It makes the handlers hard to find by name, and anyone typing the obvious name gets a compile error. I'm renaming both methods instead of keeping the old names as aliases. Aliases would keep the inconsistency alive and add nothing.

Because C# binds these names at compile time, every reference has to move together. That means the two EventHandler registrations in the designer code and the test that calls the Save As handler directly. Any other callers, in the code or in other tests, still need a search. The existing Save As test should keep pinning down the same behaviour under the new name. It shows only the "Save Document" dialog, leaves doc.fhcs unchanged, and leaves the title marked dirty.